The program does not start: its startup method is not recognised as the entry point. Other code also has no shared way to find the window icon beside the executable, or to release arrays made by the native marshalling helper. All three are needed for a working build.

The startup method in Module1 is spelled `main`. C# only treats `Main` as an entry point, so the build probably finds none or starts nothing. I rename it and keep `[STAThread]`, which the forms need. I also add two helpers that other code can call.

The icon path is built from `AppDomain.CurrentDomain.BaseDirectory` plus the images folder, not from the working directory. This matches the button images in ControlEx and the help file, and it still works when the program is launched from another folder or at logon. The array-freeing helper calls `Marshal.FreeHGlobal`. That is only correct if `marshal_context` allocates with `AllocHGlobal`, so I still need to check that. A null pointer should be harmless, since `FreeHGlobal` ignores zero.

Tests should cover three things:
- the program launches;
- the icon path points under the base directory whatever the current directory is;
- each marshalled array is freed with the call that matches how it was allocated.